The scene settings form misbehaves in two cases, and nothing guards against either one. If two prizes share a title and the user exports the scheme, the export is refused, but the prize list is left cut short at the clash. If a background image or music file is picked from another folder, it is not copied into the program's own folders, so the music box shows nothing selected. Both are being fixed. Tests must prove that a refused export leaves the prizes untouched and that picked files end up in the program's folders.

In the settings form, the save routine clears the schema's LuckyItems and then re-adds the grid rows one at a time. It checks each row only against the rows already re-added. When the second of two equal titles turns up, it stops, and the schema keeps only the rows that came before it. Nothing is written to disk. Music import binds the box from the music folder and preselects the picked name. If the file lives elsewhere, that name matches no entry. The fix collects the rows into a local list and replaces the schema list only when no clash is found. Music import first copies the file into the folder unless a file of that name is already there. The image import probably gets the same treatment, which I still need to check.

The first test builds the clash explicitly. It calls UpdateDGVR twice with a clone of the first prize renamed "一等奖-1", then once for each existing prize. That puts the duplicate pair ahead of the real prizes, so the old code would have left the schema with a single "一等奖-1". I call btnSchemaExport_Click and answer its dialog with a temp path, deleting that file beforehand. The test asserts the file was never written and the captions are still exactly "一等奖", "二等奖". That order check is the real point, not merely that the export failed.

The second test writes a small PNG and an empty mp3 into the temp folder. It deletes any copies already in StartupPath's picture folder and in config\music\background. It creates the music folder, because it may not exist on a fresh run. It then drives btnImportBGImage_Click and btnImportBGMusic_Click through the dialog helper. It asserts that both files now exist in place and that cbxBackgroundMusic's SelectedValue is "import_test.mp3".

Both tests rely on CommandTests.Answer, which today only fills plain text boxes. The file dialog's name box is probably an editable combo box, so the helper also has to fill ComboBoxes whose style is DropDown. Otherwise the dialogs would come back empty and both tests would pass or fail for the wrong reason.